When stock is adjusted from a pick ticket in accounts receivable, every picked row is applied to every sales grid line, even lines with a different line number or part. Serial rows of lot type 1 also take the whole line quantity for each serial. The stock adjustment should apply each picked row only to its own line and charge the quantity actually picked.

The inner loop over SalesEntities runs PrepareBinForAdjustStockPick and the serial/lot handling for every grid line for each picked row. It never checks that lineNo and partNumber from the pick ticket match the line's LineNumber and Number. So each line gets prepared with whatever ticket row happens to be processed, and it builds serial objects that do not belong to it. I add a guard at the top of the loop that skips any line whose stringified LineNumber differs from lineNo or whose Number differs from partNumber. I use a guard instead of searching for a single index because more than one grid line could share the same line and part, and this keeps the existing body unchanged.

In the SerialLotType == 1 branch, obj.Quantity and totalQty come from SalesEntities[i].Qty. With several serials that counts the full line quantity once per serial and over-adjusts the stock. I switch both to pickTicktsDTSERow.Quantity, which matches how the other serial types already use the ticket row's quantity. A test should use two lines with different parts and confirm that each line gets only its own picks. It should also use a type-1 line with several serials and confirm that totalQty equals the sum of the row quantities.